The console run of the game scene reports text changes, panel open/close state, player position and balance after each step. It says nothing about animators or the hired worker. Once buying a worker works, we need to see animation state changes and where the worker walks, so the worker flow can be checked.

Right now the per-step report tracks TMP_Text contents in Texts and panel activity in Panels, printing only what changed. It ends with the player's position and the wallet balance. Animators and the worker are never reported. That matters now because the level keeps the worker in the scene, and the UpgradeController decides whether to hide it. I want to follow the same change-only pattern with a third dictionary, States, keyed by Animator. It holds a string of currentState plus the "Speed" float, so a change in either one prints once.

There are some edge cases. I skip animators whose currentState is null. I also search inactive objects with FindObjectsOfType(true), as the panel scan does. The worker's position prints only when level.Worker exists and its object is active in the hierarchy, so an unbought worker stays silent. A test should pin down that buying a worker makes the "worker at" line appear. It should also check that an animator line prints only when its state or speed changes.